The progress arc on the dashboard gauge overshoots its grey track. The bar sweeps 352 degrees at full progress while the track only spans 310, so high values run past the track's end. Progress should fill exactly the track, with 100 percent landing at its end.

Right now progressAngle is computed as Progress * 352 / 100, and barEndPoint is placed at StartAngle plus that angle. The grey track, though, always spans 310 degrees from StartAngle, which the existing comments state outright. So the bar and track use different scales. Any progress above about 88 percent draws the bar beyond the track's end, and every value in between sits at the wrong place relative to it. The fix is to scale Progress onto 310 degrees so both arcs share one span. I could derive the bar angle from the track's end instead, but the factor already appears as a literal. Keeping the literal with corrected comments is the smallest change. Whether 310 should become one shared value probably needs a look.

The IsLargeArc test, progressAngle > 180, stays as it is. The point where the large-arc flag switches on now moves to roughly 58 percent. The comment example for 75 percent changes to 232.5 degrees. Tests should check that 0 percent puts the bar end at the start point and that 100 percent puts it exactly at the track's end. They should also check that IsLargeArc flips just above 180 degrees of sweep.